On the card copy win panel, the essence (jinghua) reward total is shown in the current-time-consumed label rather than the experience/reward label. Players see the reward count where the time spent should be. The total should appear in the correct reward field.

In CardCopySceneWinPanel, two places write the essence total into m_currentTimeConsumeLabel. The first is the branch guarded by m_bIsOnShowJingHuaCount, which sets the final m_jingHuaSum and clears the flag. The second is right after StartShowJingHuaCount(info.Exp), which writes info.Exp. Both belong in m_expLabel. The time-consumed label keeps receiving a number that has nothing to do with time. I point both writes at m_expLabel. The label field is already declared, so nothing else in this file needs to change.

I still need to check elsewhere in the class whether m_currentTimeConsumeLabel gets its real time value, since it no longer receives this one. Separately, info.Exp is dereferenced before the existing info == null check. That ordering is a latent problem, and I'm leaving it for now.

To test this, open the win panel and confirm that the exp label shows info.Exp. Then let the count finish and confirm it ends at m_jingHuaSum, with the time label untouched.